On the maintenance order form, outside add mode the route tools grid always shows a read-only copy of the tools from the maintenance order linked to the selected route line. When that route line names no order, users cannot see or work with the order's own tools for it. Such lines should show the order's own tools, as add mode does. Also, merely opening the grid ties the spare empty row's document line to the route line, so a blank tool line can end up saved. Only rows the user actually fills in should be kept.

Today the tools loader branches only on `adding`. In add mode it flushes grid edits back into `document.RouteTools` and rebuilds the grid from the document. In every other mode it reads the tools of the maintenance order linked to the route line. A route line whose `U_MO` is empty has no linked order, so that path has nothing useful to show, and the order's own tools for the line are hidden. I'll widen the condition: take the add-mode path when adding, or when no entry in `document.RouteMaintenanceOrders` has `U_LineNum` equal to `requestedLineNo` and a non-blank `U_MO`. That needs `System.Linq`. Using `IsNullOrWhiteSpace` means a blank or whitespace-only order number counts as none. If no route line matches the requested number at all, the loader also falls back to the document's own tools. The material and task loaders get the same rule so the three grids behave alike.

The second problem is the spare entry row. The code sets the last document line's `U_MainOrderLineNo` to `requestedLineNo` just to show it in the grid. That stamps an otherwise empty line, so it probably no longer looks blank and gets saved. I'll stop writing to the document and put `requestedLineNo` straight into the grid's `MainLineNo` cell. The line should then take that number only when the row is filled in and written back. I still need to confirm that the write-back path copies `MainLineNo` from the grid.

The route line itself may not be saved yet, in which case it has no line number and its child rows would point to nothing after a Find. The route-line handling elsewhere gives such a line the next number, which the save keeps. A test should check several things. In update mode, a route line without an order shows its own tools and accepts edits. A line with an order still shows the linked tools. Saving with an untouched spare row adds no tool line. Filling the spare row binds it to the selected route line, and that binding survives a Find.